The company address persister can only delete today. There is no way to build one for a new address or an existing row, and no way to save it. When it saves, it should record who created and last changed the address, and when. This should work the same way as the company and tax office persisters, so the new company administration can load, create and store addresses.

Right now CompanyAddressPersisterPro holds an entity and an accessor and exposes the entity. It overrides ShallowDelete, but it has no constructors that set those fields and no ShallowSave, so saving falls through to the empty base. ChangeInfoPersister now has two helpers. LoadOrCreate returns a fresh entity when the id is 0 and otherwise loads by the id field. Save stamps CreatedOn and CreatedBy only when the entity is new, stamps ModifiedOn and ModifiedBy every time, and then saves through the accessor. I can reuse both here instead of writing the query and the stamping again. I'll add an id constructor that chains to an accessor-and-entity constructor. The second constructor lets a caller, or a test, pass in its own accessor and an already-loaded entity. I'll override ShallowSave to call Save, with "is new" meaning _entityPro.Id == 0. That matches the tax office address persister.

One edge case: an entity that was passed in with Id 0 is treated as new, so its created fields get set. The unused Constants and Interfaces usings can go. A test should check three things. Id 0 yields a created entity whose created and modified fields both get stamped on save. A loaded row keeps its created fields and gets only the modified ones updated. With no session user, the user name is stored as null.